The JSON loader in AS_SyncRateTable assigns each field from a string of single-line `if`/`else if` statements with no braces. Later branches in the same chain, such as `breakSkill`, already use braces. The mixed style makes the loader harder to read and to extend, and an unbraced body makes a dangling-statement mistake easy when someone later adds a line to a branch. I want every field branch in this chain written with braces, matching the table loaders that are being reformatted alongside it. Parsing behaviour must stay exactly the same.

Right now the loop over `item.Obj` casts `pair.Value.Number` to an int called `number`. It then compares `pair.Key` case-insensitively against "id", "maxAddHp", "maxAddAtk", "maxAddDef", "maxAddHel", "breakLimit", "breakHp", "breakAtk", "breakDef" and "breakHel". Each match does a one-statement assignment into `id` or a field of `def`, written on the same line as the condition. The chain then continues into a braced `breakSkill` branch, which also checks `pair.Value.Type == JSONValueType.Array`. Nothing is functionally wrong. The problem is style: one else-if chain mixes two forms, and a one-line body is the classic place where a second statement gets added and silently falls outside the condition.

I will give each of those ten branches its own braced block on separate lines. I will keep the condition text, the order, the assignments, and the use of `number` for every field exactly as they are. I am deliberately not replacing the chain with a switch on a lower-cased key or with a dictionary of setters, even though the repetition invites it. That would change the case-insensitive matching semantics and widen the change beyond formatting. It would also diverge from how AS_FormulaPara, MS_GiftExchangeTable and AS_CharacterTable are being reformatted in the same pass. Those files get the same treatment, so the project stays consistent.

The order of the chain matters only because `breakSkill` is the branch after `breakHel`. It has to remain an `else if` attached to the same chain, not a new `if`. The `breakSkill` branch itself and whatever follows it stay as they are. Behaviour should be identical, so a useful check is to load a sample rate-table JSON before and after the change. The resulting `id` and `def` fields, including `breakSkill` contents, should compare equal. Mixed-case keys should still map to the same fields.